When a player has bought ad removal (RemoveAds_cbs is nonzero), pausing the game or finishing a level throws an exception. This happens because the code checks whether the interstitial is loaded, but that interstitial was never created. With ads removed, pausing and completing levels should work normally, with no ad shown and no error.

AdMobInterstitial shows the banner and creates the interstitial only when PlayerPrefs RemoveAds_cbs is 0. Otherwise interstitial stays null. Two places call interstitial.IsLoaded() with no check. One is the paused branch of OnGUI, which runs repeatedly while paused. The other is the level-finish path, right after the leaderboard score report. For users who removed ads, both places throw a null reference. On pause that error repeats every OnGUI call, and on finish it probably cuts off whatever comes after. The comment in AdMobInterstitial even says the checks throw.

The simplest fix is to guard each call site with a null check before IsLoaded and Show. I prefer that over always creating an interstitial and then refusing to show it, which would still request ads the user paid to remove. I'll update the comment so it says the interstitial is never shown. Tests should set RemoveAds_cbs to 1 and null the interstitial, then check two things. First, pausing still draws pauseBG with no exception. Second, triggering Finish still advances Unlocked Levels, also with no exception.